Several public method names in the customer and franchise layers carry typos: `AdaptToToCustomerOutOfRangeDto`, `GetPengindCustomerMovements` and `AdapterToManualExchangeEnabledDto`. They are hard to find and read. Correct their spelling, matching the `AdaptTo…` convention, without changing any behaviour.

The customer service facade builds a `CustomerService` and calls `GetPengindCustomerMovements`, which gathers a document's pending-card movements. It also passes the result of `AddCustomerOutOfRange` to `CustomerAdapter.AdaptToToCustomerOutOfRangeDto`, which just calls `Adapt<CustomerOutOfRangeDto>`. The franchise facade calls `FranchiseAdapter.AdapterToManualExchangeEnabledDto` from both `AddManualExchangeEnabled` and `GetManualExchangeEnabled`. The other adapter methods, such as the one returning `Adapt<CustomerPendingAffiliateDto>`, probably use the `AdaptTo…` form. These three names are simply misspelled.

I am renaming the declarations themselves rather than adding correctly spelled wrappers. That keeps the surface free of duplicate names. The renames only break compilation if a call site is missed, so I update every caller in the same pass, in the domain adapters, the domain service and both service facades. I still need to search the solution, and any client code, for other callers of the old names. No logic changes, so a successful build plus the existing tests for these methods is enough to confirm the change.